The HUD accepts requests every frame but never draws them. Callers can post top-centre lines, timers, bottom prompts and tips, and there are settings for the compass, minimap, speedometer and flow counter, yet none of it reaches the screen. Players get no on-screen guidance or readouts. I want the HUD drawn every frame while play is on and the map is closed. That means the lines posted this frame, the compass, the foot prompts (teaching tips only while Tips is enabled), and the minimap, speedometer and flow counter, each following its own setting. It must survive scene loads without any scene setup.

Today this static class only records. `Say` and the timer helper fill `_lines`, and there are `_line`, `_asks` and `_pri` for the bottom prompt, all stamped with `_frame`. Nothing turns that state into pixels, so every request is thrown away. `TopCentreBottom` also never gets written, and anything that lays itself out under the top-centre stack probably reads a stale or zero value. The fix is to give the class a drawing surface. I'll add a private nested `View` MonoBehaviour with an `OnGUI` that reads the static state, plus a `[RuntimeInitializeOnLoadMethod(AfterSceneLoad)]` `Spawn`. `Spawn` creates one hidden object with `HideFlags.HideAndDontSave` and `DontDestroyOnLoad`. The marker class is getting the same spawn-and-view pair, so both work the same way. Placing a component in every scene by hand would be easy to forget, and each caller running its own `OnGUI` would break the shared vertical stacking.

Inside `OnGUI` I act only on `Repaint`. The first step is always to reset `TopCentreBottom` to 0. Then I bail if `Play` is off or `SwingSettingsMenu.MapShowing` is up, so a hidden HUD never leaves a stale offset behind. The stack starts at 24·k. The compass strip and the compass line each draw if on and return the new y. The posted lines are drawn only if `_frame == Time.frameCount`, so text from an earlier frame never lingers, and each is a plated, centred row that advances y. The final y is published as `TopCentreBottom`.

The foot prompt also needs the current frame. It shows when `Tips` is on or `_pri` is above `Pri.Teach`, so turning tips off hides teaching prompts but keeps the others. A plain `_line` wins over `_asks`. Otherwise the glyph prompts are measured with `SwingGlyph.PromptSize` and centred as a row with a 28·k gap. The radar, speedometer and flow counter need the player motor. I cache it from `FindAnyObjectByType<SwingPlayerMotor>` and retry only while it's null, and without a motor those three are skipped instead of throwing. `Spawn` runs only once, after the first scene loads, so repeated scene loads don't stack copies.

A test should pin down several things. Lines posted in frame N draw in N and not in N+1. `TopCentreBottom` is 0 when `Play` is false or the map is open. It equals the stacked height otherwise. A teaching prompt is hidden with Tips off while a higher-priority one still shows. Only one HUD object exists after several scene loads.